The water-related methods `isWater` and `SetWater` use a meaningless local name, `oo`, for two different things: the "Water Features" object and its WaterManager component. This makes the code hard to read and easy to misuse. Please give these locals clear names without changing how water detection or water updates behave.

Right now `isWater` looks up "Water Features" with `GameObject.Find`, stores it in `oo`, and returns it with an explicit `(bool)` cast. `SetWater` reuses the name `oo` for the WaterManager component fetched by string. It returns false if that component is null. Otherwise it sends `SetAnimation` and `SetRender` from the current quality preset, then `UpdateWater` with the mode. The shared name hides which object each call works on, so I am renaming them to `waterFeatures` and `waterManager`.

In `isWater` I can drop the explicit cast. The method returns `bool`, and UnityEngine.Object converts to bool implicitly, so a missing or destroyed object still yields false. The null check on the component and the order of the three messages stay as they are. `SetWater` still calls `Find` twice; that is a separate concern and I am leaving it alone here.

A test should confirm that `isWater` returns true only when the object exists. It should also confirm that `SetWater` returns false without a WaterManager and otherwise returns true after sending all three messages.